Callers of the power service have no way to learn what the currently selected device supports for power management. Power-related screens need the device's power capability configuration, which comes from its supported-function config, to decide what to offer. Reaching for the device elsewhere duplicates state.

Today `SetDeviceModel` takes the device, builds `DeviceControlRepositories` from it, keeps only the `PowerRepository`, and throws the `DeviceModel` away. So the service knows how to talk to the device but cannot answer what the device supports. The power capability data sits in `SFConfig.ConfigInfo.PowerManager` on the device model. I'll keep a reference to the device when it is set and expose a small read method that walks that path.

I'd rather have the service hand out the config than make each caller keep its own device reference. Callers that already select the device through the service then read capabilities from the same place, and the two can't drift apart. Every step of the path can be missing: no device set yet, no `SFConfig`, no `ConfigInfo`. Tests elsewhere build `SupportedFunctionConfig` by hand, so a partly filled config is realistic. I'll use null-conditional access all the way and document that the method returns null when nothing is set. Callers, probably view models, then need to handle null. A test should check null before any device is set, null for a device without `SFConfig`, and the configured `PowerManager` once it exists.